Saves land in the wrong place. The game folder name is glued onto the persistent data path with no separator, so save files end up in a sibling folder named like the data folder plus "Freekick2017". They should sit in a Freekick2017 folder inside the persistent data folder. That keeps everything the game writes in one place.

DataFileNames.MainGameFolderName is built as Application.persistentDataPath + "Freekick2017/". Because persistentDataPath has no trailing separator, this points at a folder beside the data folder rather than inside it. The fix is to add the missing leading slash so the value becomes persistentDataPath + "/Freekick2017/". File names are appended straight onto this folder string, so the trailing slash stays. I keep the string concatenation instead of switching to Path.Combine in the field itself. The value is a folder prefix that file names are concatenated onto, and the slash form matches what Unity returns.

The test helpers still assume the sibling layout. The cup save reader, the CupSaved check and the Continue copy step all use data + "Freekick2017". They need to use Path.Combine(data, "Freekick2017") instead. The extra copy of the sibling folder becomes redundant, since copying the data folder now carries the game folder with it. In SavesTests I want a test that saves a value through DataManagingUtility and asserts that the file exists under Path.Combine(persistentDataPath, "Freekick2017") plus the name. It then clears the file again.